During a fight there is no floating number over the hero or the monster, so players cannot see damage, critical hits, HP regeneration, misses, blocks or reductions as they happen. Each side needs a short-lived number above it, coloured by the kind of event, so that combat results can be read at a glance.

The file holds the IUnitData interface with HP recovery values, but nothing puts a combat result on screen. I'll add a small MonoBehaviour that wraps a UI Text. SetText fills in the string, picks a colour from the CombatTextType, activates the object and hides it again after a short fixed delay using Utils.Yielder.GetTimeYielder. The colours are red for Damage, yellow for Critical, green for HPRegen, gray for Missed, Block and Reduce, and white for anything else. A manager holds one instance per side and chooses it by CombatTextSide.

I'll call StopAllCoroutines before starting the hide coroutine. That way a second hit arriving within the display window restarts the timer, and an earlier hide can't blank out the newer number. I'm reusing one text per side rather than spawning new ones the way HoverTextFactory does, because one number per side is enough here. A test should check that each type gets its colour, that the object switches off after the delay, and that a quick second call keeps it visible for the full time again.